Across the app, HTTP response bodies are read with a redundant `.ToString()` tacked onto a string result. That adds noise and makes readers wonder whether a conversion is happening. Tidy these reads so they plainly take the body string as-is, with no behavior change.

In the branch-save handler, the response from ChooseBranchSave is read with `ReadAsStringAsync().Result.ToString()`. `Result` of a `Task<string>` is already a string, so calling `ToString()` on it just returns the same instance. It does no conversion and only clutters the line. The same pattern sits in the other HTTP call sites I'm tidying: sign-in via code, order hold and release, payload generation, the combo-box loaders and login. So I'm dropping the call everywhere rather than only here. I'm not moving to `await` in this pass. That would ripple through the signatures of the event handlers and is a separate change from a cleanup.

One edge case is a null `Result`. The old code would throw on `.ToString()`, the new code would hand null to the deserializer. `ReadAsStringAsync` should give an empty string rather than null for an empty body, though that still needs confirming. The StatusCode check, the `JsonConvert.DeserializeObject<JObject>` call and the `customer` lookup stay as they are. A test only needs to show that a successful ChooseBranchSave response still yields the same `customer` object.